HomeWifiService and PcMoveService each carry their own identical code for starting Prinotor again before stopping. Keep the relaunch logic in one place so both restarts behave the same and any future fix applies to both.

Right now HomeWifiService.Restart and PcMoveService.Restart each build a ProcessStartInfo from Environment.ProcessPath. When launched as `dotnet Prinotor.dll` they add the assembly location, then copy the original command-line arguments. They set Prinotor__WaitForPort to true and Prinotor__OpenBrowser to false, start the process, and throw if it can't. The two copies differ only in which type's Assembly.Location they read. Both types are in the same assembly, so the result is the same. This is pure duplication, and the copies can drift apart.

I'll move this into a static AppRestart.StartAgain in Prinotor.Web.Services and have both services call it before logging and calling StopApplication. A static helper rather than an injected service keeps the constructors untouched. It needs no state. I'll keep both exception messages and the dotnet-host check. Its doc should point to PrivateCopy, which probably starts its copy the same way, though I should check whether that one can share the helper too. A test should pin the arguments and the two environment variables the relaunch gets.